The ObjectTracker event provider in EvleDex does not build. Its Dispose calls Finalize directly, which C# rejects, and no finalizer exists to run the cleanup anyway. Its ObjectTracked, ObjectUntracked, ObjectLost and TrackModeChanged subscriptions are plain add_/remove_ methods rather than events, so callers cannot use += and -=. I want these to be real events with the same locking and sink behaviour. Disposing the provider, or letting it be collected, should unadvise every sink still attached and release the connection point. The other event providers in the namespace need the same treatment.

Right now _IObjectTrackerEvents_EventProvider has eight public methods, add_ObjectTracked and remove_ObjectTracked and the matching pairs for ObjectUntracked, ObjectLost and TrackModeChanged. Each one takes the handler as A_1. An add takes the lock on this and calls Init if needed. It then advises a fresh sink on m_ConnectionPoint, stores the cookie and the delegate, and appends the sink to m_aEventSinkHelpers. A remove walks the list for the first sink whose delegate of that kind equals the handler, removes it and unadvises it. When that was the last sink, it releases the connection point. Dispose calls this.Finalize() and then GC.SuppressFinalize. The compiler refuses the direct Finalize call, and the class declares no finalizer, so the cleanup that Dispose is documented to run does not exist.

The naming also hurts callers. Because these are ordinary methods, consumers must call add_ObjectTracked(handler) by hand. The natural fix is to make each pair the add and remove accessors of a public event with the same name and handler type. The bodies stay as they are, except that the handler becomes the implicit value instead of A_1. The locking, the Advise-before-store order and the first-match-only removal all carry over unchanged. That matters, because the doc comments describe those rules and I don't want to change behaviour while changing shape. The existing summary comments stay in place above each event and each remove accessor, so they read a little oddly over accessors but remain accurate.

For cleanup I'm adding a real finalizer. It takes the same lock on this that the accessors use through Monitor.Enter. If m_ConnectionPoint is non-null, it unadvises every sink's m_dwCookie and calls Marshal.ReleaseComObject on the connection point. It then nulls both m_ConnectionPoint and m_aEventSinkHelpers, which leaves the provider in the state the last remove leaves it in. A finalizer must not throw, so any exception is caught and dropped. That covers a sink the source already let go. If a cookie fails partway through, the remaining sinks are skipped and the connection point is not released. I'm accepting that for a finalizer.

Dispose still has to "run the finalizer logic now", and C# won't let me call Finalize by name. I could move the body into a private helper that both Dispose and the destructor call, which is the cleaner split. Instead I'm keeping Dispose in its documented shape: it looks up the non-public instance Finalize on this.GetType() by reflection and invokes it, then suppresses finalization. Since the finalizer is declared on this type, the lookup finds it.

Edge cases are few. Disposing before anything was ever added leaves m_ConnectionPoint null, so the finalizer does nothing. A second Dispose hits the same null check. After Dispose, an add calls Init again because the connection point is null. I still need to check whether Init recreates m_aEventSinkHelpers, since the finalizer has set it to null. Turning the methods into events also breaks any caller that invokes add_ObjectTracked and the rest directly. Those call sites probably need to switch to += and -=, and I'll search for them. The same conversion and finalizer go into the open tracker, VCA config and device connector providers, which share this pattern.

Tests should pin down the following. Subscribing with += advises once per handler. Subscribing the same delegate twice takes two -= to undo. Removing the last handler releases the connection point. Dispose with several live sinks unadvises each cookie and releases the connection point. Calling Dispose twice, or on a provider never subscribed to, does not throw. An Unadvise that throws inside the finalizer is swallowed.